The blend and rotation property panel no longer builds against the current output configuration types. Several enum values it refers to have been renamed or no longer exist: the rotation "normal" state, the high-slope blend calculation, and the DX4 output mode. Other panels are being brought in line with the same names. This panel needs to compile again and keep its behaviour. Adjacent-channel blending should still be disabled next to non-DX4 outputs, rotation should still be detected correctly, and the velocity blend curve and its defaults should still work.

Today the blend-change handler decides whether to offer adjacent-channel adjustment. It clears prevEnable or nextEnable when the neighbouring output is an OutputConfig whose Mode is not OutputMode.DX4. The DX4 setup sets DX4RotationEnabled by comparing ccd.RotationMode against RotationMode.Normal. The curve painter and the default-values routine branch on BlendCalculations.HighSlope. None of those members exist under those names any more. RotationMode's "no rotation" value is now Off, as the other panels also use. The high-slope calculation is now Velocity, and the branch already draws with DrawVelocity, so the new name fits. OutputMode now describes eye and stereo modes, with no DX4 entry.

The rotation and blend references are direct renames with the same meaning. The DX4 check is the real decision. With no DX4 mode, DX4-ness is probably expressed by the config type, since this file already casts currentOutput to OutputConfigDX4. So I drop the Mode comparison and treat any neighbouring OutputConfig as non-DX4, which matches the existing comment about disabling in non-DX4 configurations. I could test for OutputConfigDX4 directly instead. But the plain is-check keeps the condition close to its current shape. This only holds if OutputConfigDX4 is not itself an OutputConfig. I still need to check that inheritance, because if it were, DX4 neighbours would lose adjacent blending.

Other files referring to OutputMode.DX4, RotationMode.Normal or HighSlope probably need the same treatment, and a project-wide search should confirm that. A test should check three things. A neighbouring plain OutputConfig must turn off adjacent adjustment, while a DX4 neighbour must not. DX4RotationEnabled must be false only when RotationMode is Off. Selecting the Velocity calculation must still load the 0.15 defaults into udBlend1 and udBlend2.